The local accumulator that totals changed entities across ranges in the export loop is misspelled as "totalChangedEntitites". That makes the code harder to read and search. Rename it to the correct spelling without changing how it behaves or what it logs.

The export routine walks through entities in ranges of _entitiesPerGroup. For each range it calls QueryAndTransferRange, gets changedCount back as an out parameter, and adds it to a running total. After the loop it appends that total to the log as "Changed entities:" and writes the log through MqEventLog.LogInformation. The total is declared with an extra "t" in its name. That is only a typo, but anyone grepping for "Entities" misses it, and it looks careless next to the correctly spelled changedCount.

Since it is a method-local variable, renaming it is fully contained. The name occurs in three places: the declaration next to currentFirst and changedCount, the accumulation after each range, and the final log concatenation. All three change together. The log label text stays the same, so anything reading the log sees identical output. No test needs to change. Compiling is enough to confirm that no reference was missed.